The loop that syncs a person's address list checks the same lookup result twice, in two separate conditions, and in a confusing order. It should read as one clear choice: add an address that is missing, or update the move-in date on one that exists. Behaviour must stay exactly the same.

For each entry in addressList, the loop looks up the matching PersonAddress in person.AddressLocations by LocationId. It first checks that kept is not null and that the move-in dates differ, compared as yyyy-MM-dd strings. If so, it overwrites kept.DateMovedIn. Then, in a separate if, it adds the address when kept is null. The two conditions never both hold, but they are written as independent ifs, and the update comes before the null case. That makes it look as if both could run, and the null guard has to be repeated inside the date check.

I will make it a single if/else-if. The null case comes first and calls AddAddressLocation. The else branch holds only the date comparison, so the explicit null check is no longer needed there. The day-level string comparison stays as it is. A same-day date with a different time still does not trigger an update, and a null date on either side probably formats as an empty string just as before. A test should cover three cases: a new location is added, an existing location with a different day is updated, and an existing location on the same day but at a different time is left alone.